Rename the `ganymede` flag in the bird material recoloring to `amber`, because that branch actually steers gold hues toward amber. The current name misleads anyone reading or changing the recolor logic. Rendering, including generated material names, must stay exactly as it is.

`BuildRecoloredBirdMaterial` takes a `ganymede` bool. When `vulture` is false, that flag picks the name suffix, "Ganymede" versus "Gold". It also gates a pixel branch that only touches mid-saturation gold above hue 0.105 and, per its comment, steers those pixels toward amber. The parameter names a skin, not what the parameter does. Calling it `amber` lets the reader understand the hue logic without knowing which skin uses it. I'm keeping the "Ganymede" suffix string as it is, so material names don't change and nothing that looks materials up by name breaks.

This is a pure rename. The saturation/hue bounds and the vulture precedence stay the same. Callers pass the flag by position, so they probably need no edit, but I still want to check each one and confirm which argument feeds the flag. Nearby code is also getting clearer names, such as `spine` becoming `baseMaterial`. A test should confirm that the tinted name and the output pixels are identical for each combination of the two flags.